In the -TANG command, pressing Cancel at the prompt that asks which members the Chep (copy storey) option should carry over must copy nothing. It must also leave the command running so the user can go on to another option such as Danhsach. Today this is not guaranteed. A stray cancel should never half-copy a storey or throw the user out of the command.

The Chep option of -TANG asks for a source storey, a target storey, and then which members to copy. I still need to check how that last prompt handles a cancel. It probably treats cancel like an empty answer, which may mean "the default set" and copy things anyway. Or it may let the cancel escape the whole command. Either is wrong. Cancel should abort just this copy and return to the -TANG option prompt. Enter should keep whatever default it means now, so I want to keep cancel and an empty reply apart rather than fold them into one path.

A test should run the standard Plan script, then send -TANG, Chep, Tầng 1, Tầng 2, *Cancel*, then Danhsach and a blank line to leave. It should assert two things. "Đã chép" never appears. Tầng 2 is listed at +3.600 with "(chưa có vùng mặt bằng)", which proves nothing landed on it.